The test helper that builds a fake card reply has the same name as the program's own card type. New tests need to call that type's static members from files that import the helpers statically, and the shared name gets in the way. The helper needs a name that does not collide, and every existing test must keep working unchanged.

Right now this test file builds card entries with the GameData helper Card(name, cls, setFlg, atk, satk). It is called bare, probably through a static import of GameData. It appears in the charisma/card reply and in the battle reply's setcards. The rule tests I am writing import GameData statically too. They also need the program's Card type, for Card.FromAmfObject, Card.SetcardFromAmfArray and the Info/CardParam checks. With a static method named Card in scope, that name becomes ambiguous. I could fully qualify NetMonitor.LoW.Card or add a using alias in the new file, but then every future test has to remember the same workaround. Renaming the helper to CardData fixes it once and describes it better, since it only returns an Amf.Obj.

The rename has to reach every caller. That includes the three list entries and the single setcard entry here, and GameData's own chara reply that builds two setcards. The arguments and the object produced stay the same, so the existing assertions, such as the card list count of 3 and FocusTab of 4, should still hold with no other edits. A successful build plus the unchanged tests passing is enough to pin this down.